The WMI model constructors that copy a BIOS source into Win32_BIOSModelFinal are hard to read. Their locals have throwaway names: the filtered list of BIOS characteristic flags is called vlist, and the loop variable over the requested property names is called str. The selective constructor also ends its loop body with a continue statement that does nothing. The other model classes are getting the same cleanup, so this file should follow suit. The code should say what it holds, and behaviour must not change at all: the same flags are kept and logged, and the same messages are written.

Both constructors of Win32_BIOSModelFinal build a List<BiosCharacteristicsValues> named vlist. Each source flag is checked with Enum.IsDefined against the model enum. Defined flags are cast and added, and undefined ones are logged as "Invalid value: Win32_BIOSModel.BiosCharacteristics [...]". Only after the loop does the code assign BiosCharacteristics from vlist.ToArray(). The selective constructor loops over selectedProperties with a variable called str, switches on it, and uses it in the catch to log "Win32_BIOSModel." plus the name. After the try/catch it runs continue, which is the last statement of the loop body and therefore does nothing.

Nothing is broken here. The problem is only naming. vlist and str say nothing about what they hold, and the sibling operating-system model is getting selectedProperty for the same loop. So I rename vlist to characteristics in both places and str to selectedProperty everywhere it appears: the foreach, the switch and the log call. I also drop the trailing continue. I considered pulling the duplicated filtering into a shared helper, since both constructors repeat it. I am not doing that here: the other model files inline the same pattern, and this pass is meant to be a pure rename with no change in structure.

Edge cases need checking only to confirm nothing moves. The characteristics list is still assigned only after the whole loop finishes, so a throw partway through still leaves BiosCharacteristics at its default. The per-name try still isolates failures, so one bad name is logged and the loop goes on. Removing continue changes no control flow because it was the final statement. The log text depends on the variable's value, not its name, so messages stay byte-identical. One thing to confirm is that the name characteristics does not collide with anything else in the switch's scope, because C# switch sections share one declaration space.

The related files get the same kind of treatment, with clearer local names and shorter type references through a using directive. The BIOS factory still needs BIOS to resolve to the WMI class. A test should pin down that a source with a mix of defined and undefined flags gives the same filtered array from both constructors. It should also check that a failing selected property logs "Win32_BIOSModel.<name>" and that processing continues with the later names.